Three MonoBehaviour classes have names that hide what they do. One is spelled roataing_models, the popup that rises and then destroys itself is called Game5_No, and the computer-driven traffic car is called xyz. The scene builder and the tests refer to them by these names, which makes the setup code hard to read. Each class should get a clear, correctly spelled name that says what it is, and everything that uses it should still build and behave the same.

The scene setup in Scenes adds these components by type. The menu cars each get roataing_models. The xp_popup object gets Game5_No, whose speed, destroyTime and mesh fields are then set. The traffic car gets xyz, whose four wheel colliders are then assigned. Those names say nothing about their roles. One is a misspelling, and the doc comments on the classes describe a rotating model, a rising popup and a waypoint-following AI car. I'll rename the classes to rotating_models, XpPopup and TrafficCarAi and move each into a file that matches. Fields and behaviour stay as they are, so the assignments in Scenes only need the type argument changed. I keep the lowercase rotating_models style and only fix the spelling, so that rename stays small.

Renaming a MonoBehaviour can break serialized references in scenes or prefabs, since Unity links them through the script file. Here the scenes are built in code with AddComponent, but any asset references probably still need a look. LevelTests uses Get<xyz> in TrafficCarSteersShiftsAndCutsTorque, so that call has to become TrafficCarAi. That test pinning down the same drag, gear and pitch after the rename is the check that matters. I should also search the project for any other uses of the three old names.